When a user cancels while a document is loading in the document form, the form closes but the rest of the setup still runs, including repositioning the form and, in one path, showing the document container. A cancelled load should close the form and stop there.

There are three places in this form that call documentContainer.LoadDocument and then check IsCancelled. In each, the check calls this.Close() and then carries on. So RelocateForm runs on a form that is already closing. In the third path, the code also sets documentContainer.Visible to true after that. Close does not leave the method, so the code after it still works on a disposed or closing form. That can cause errors or a brief flash on screen.

The simplest fix is to return right after Close in each cancelled branch. That means wrapping each one-line if in braces. I could instead put the relocation inside an else, but an early return keeps the normal flow flat and also guards any code added later. Whatever calls these methods probably needs a look to see whether it expects work to go on after a cancel. A test should pin down that on cancel RelocateForm is not called and the container is not made visible, and that the normal load path still works as before.